Rows in a worksheet can be fetched by index, but there is no way to work out where a row sits vertically. Nothing sums custom row heights, and nothing maps a vertical position back to a row. Rendering and hit-testing need both. The row collection also can't be enumerated to visit the rows that exist, and columns need the same behaviour.

Right now RowCollection keeps a Dictionary of Row objects keyed by index and creates each one lazily in its indexer, so repeated lookups return the same instance. ColumnCollection is a near copy of this. Neither class knows anything about sizes, so offsets have to be computed elsewhere or by walking every index. I'm moving the shared lazy-creation logic into a generic base, DimensionCollection, which also keeps a sorted record of the items whose size has been set. RowCollection is then left supplying Create, Count, and a DefaultSize, which is DefaultRowHeight converted from points by 96/72.

Row.Height will notify the collection through OnSizeChanged. GetOffset starts from index times the default size and adds the difference for each sized row before the index. GetIndexForOffset walks the sized rows in the same way. A sorted map keeps the cost tied to the number of custom rows, not to the row count. Row.ActualSize must use the same conversion as DefaultSize, or the offsets will drift. There are cases I'll want tests for: offset zero, an offset that lands exactly on a sized row's boundary, a row set back to a null height, and enumeration ordered by index.